The sync dialogs (showing a sync code and joining with one) check for a UI style that does not match the styles the app actually offers: Modern, Classic and Mag. They should use their Mag-specific layout whenever Mag is selected, consistent with other dialogs.

Both ShowCode and OpenJoin set a local `software` flag by comparing `Theme.Style` to `UiStyle.Software`. The rest of the UI is settling on three style names: Modern, Classic and Mag. `Theme.Style` defaults to Modern, and the theme's dimension switch covers Classic and Mag. Other dialogs already branch on Mag, for example `Dialogs.Panel` and `Confirm`, the speed test dialog and the update progress view. So Software probably stops existing as a value, and the sync dialogs either fail to compile or never take their special branch. I map Software to Mag because the sync dialogs are built on `Dialogs.Panel`, which uses the centred Mag header. Their button and body handling should switch together with it, or a dialog ends up half styled.

I keep the local name `software`. Renaming it is cosmetic and would touch every place it is used further down. A test should check that with Mag selected, both dialogs take the `software` path, and with Modern or Classic they do not.